Several helpers in the effect and animation utility class carry redundant casts, such as `as GameObject` on `Instantiate` calls and a cast of `null` to `AnimationClip`. They add noise and compiler or IDE warnings. Remove them without changing behaviour, matching the cleanup underway across the project.

The effect-spawning helper and `RootEffectInstantiate` both call `UnityEngine.Object.Instantiate(src)` on a `GameObject` parameter and then apply `as GameObject`. The generic overload already returns the argument's type, so the `as` does nothing. It also suggests a null-on-type-mismatch case that cannot occur. `ClipName` compares `(AnimationClip)null == clip`. Without the cast, `null == clip` still resolves to UnityEngine.Object's overloaded equality, so destroyed clips are still treated as null and the method still returns `string.Empty`. I will drop the casts and leave the logic alone. The `SetParent` call and the later transform setup stay as they are.

This is a stylistic sweep. The same `as GameObject` removal is happening in the result views, and other files get clearer variable names, so I keep this file consistent with them. Nothing here needs a new test. Existing behaviour should hold: spawned effects parent and position as before, and `ClipName` on a null or destroyed clip returns an empty string.